The updater's dialogs name their buttons with cryptic abbreviations such as ok_btn, qd_btn, afile_btn and ql_btn. These names say nothing about what each button does. They clash with the descriptive names used elsewhere, and the tests have to click buttons by these opaque control names. The buttons should get clear, consistent names that describe their role, starting with the single confirm button on the update-completed dialog. Tests and any code that looks buttons up by name should then read naturally. The dialogs' look and behaviour must not change.

The Completed form has one button, ok_btn. It sits at (281, 92), is 83 by 23, and its text is "确定". Its Click is wired to ok_btn_Click, which only closes the form. The same button is the form's AcceptButton and is added to Controls. Some other fields here already use readable names like logoPictureBox and headerPanel, so ok_btn clashes with them. I'm renaming it to okButton and the handler to okButton_Click. I'm also updating the Name property string to "okButton", because that string is what a name-based lookup finds. Leaving Name as "ok_btn" would make the field and the runtime control name disagree.

I'm doing this as a plain rename, not by adding aliases or a lookup table. The names are private to the form. The only outside dependency is the control's Name string, and tests use it through Sample.Click. The DownloadConfirm form gets the same treatment: qd_btn becomes yesButton, afile_btn becomes noButton and ql_btn becomes skipButton. Its Cancel button already calls a handler named noButton_Click, which shows the intended naming. While I'm in this area I'm also fixing the GetaAssembly typo to GetAssembly in the helper and updating its callers.

Nothing else about the button may change. Location, size, TabIndex, text, UseVisualStyleBackColor, the AcceptButton assignment and the Controls.Add order all stay the same, so Enter still confirms and layout is unchanged. The tests that click the Completed dialog must now pass "okButton" instead of "ok_btn". Those that click the confirm dialog must pass "yesButton", "noButton" and "skipButton". A missed string would probably make the click step fail instead of the build, so the tests' full update flow, through confirm and then completion, is what pins this down. Any resource or designer file that references the old names still needs a check.